Logging across the codebase goes through many different entry points on Diagnostics2, such as Instance.Trace, Instance.TraceException, Instance.LogLow, WarningLog, InfoLog and Log3. Each has its own method names. The result is inconsistent severity and messages that are hard to filter. We want every call site, including DebugInfoBuilder's artifact-skipping and failure messages, to report through one logger with clear informational and error levels.

In DebugInfoBuilder, the method that builds a dependent artifact bails out with null in three cases: no build path, no deployment path, or an invalid deployment host per RemoteHostSettings.IsValid. Each case emits a Diagnostics2.Instance.Trace message. A separate loop catches exceptions while building deployable artifacts and reports them via Instance.TraceException. Elsewhere the same kinds of messages go through LogLow, LogDebugEvent, InfoLog.Write, WarningLog.LogException or Log3.Log. Nothing signals which level a message belongs to.

I'm moving everything onto Diagnostics2.Log. Skip notices become Log.Info and caught exceptions become Log.Error(ex, message). This is a mapping by meaning, not a one-to-one rename of each old channel. Even RemoteGdbSession's objcopy output, which went to WarningLog, ends up as Info. The control flow and message text stay the same, and the early-return nulls still drop the artifact. Many other files need the same sweep, and the old members should probably go once nothing references them. A test should check that the skip paths still return null and that each path logs once at the expected level.